When the managed installer custom actions run on Mono, child installers added to a managed installer's Installers collection never run. Mono's base Installer does nothing in Install, Commit, Rollback or Uninstall, so only the top-level installer's own work happens. Child installers should run on Mono just as they do on the .NET Framework: with the parent's context, each keeping its own saved state from install through commit and uninstall. Otherwise nested installation steps are silently skipped.

The install test uses a RecordingInstaller that derives directly from Installer and has no children. It only checks that the parent's own Install, Commit and Uninstall run with the "Target" parameter and that the .installstate file is gone afterwards. Nothing exercises nested installers, so the Mono gap goes unnoticed. The fix belongs in ManagedInstaller. On Mono it runs the Before/After events and each child itself, giving every child the parent's Context and its own Hashtable, kept in the parent's saved state under a reserved key. It walks the children in reverse for Rollback and Uninstall. On the .NET Framework it still defers to the base class. If the test kept deriving from plain Installer, the Mono path would never run, so RecordingInstaller has to derive from ManagedInstaller.

I add a ChildRecordingInstaller in the RecordingInstaller constructor. In Install it writes "child of " plus Context.Parameters["Target"] into its own stateSaver. Commit and Uninstall read that value back from savedState. This pins two things: the context reaches the child, and the child's state survives the round trip through the state file. The expected order has each child entry before the parent's. That probably relies on RecordingInstaller's overrides calling the base method before recording, which I still need to confirm. With only one child, this test cannot tell forward order from reverse order, and it does not cover Rollback.